The headless UI test harness for the JobTracker client cannot produce real rendered output, so tests cannot capture or inspect actual pixels, such as screenshots of windows. It also spins up the Avalonia app per test rather than once for the test assembly. Tests should run against genuinely rendered frames with a single shared app instance, so visual behaviour can be checked reliably.

Today TestApp builds the app with AppBuilder.Configure<App>().UseHeadless using default AvaloniaHeadlessPlatformOptions. That probably leaves headless drawing on, so nothing is rasterised and frame capture yields nothing useful. To get real frames I add UseSkia and set UseHeadlessDrawing to false. The options object itself already suggests this switch, so I don't need a custom renderer. The setup also writes preferences.json pointing server.base_url at TestServer.BaseUrl and relies on process-wide AppBootstrapper state. That already forces DisableTestParallelization, so I also declare AvaloniaTestIsolation at PerAssembly level to keep one app for the whole assembly.

With Skia enabled, the test environment needs the native Skia libraries available. That still needs a look in the project references and on CI. Because the app now lives across tests, any test that leaves windows open or changes state may leak into later ones, so cleanup in other harness files probably needs checking. A test should pin down that capturing a rendered frame of a shown window returns a non-empty image, and that two tests in sequence still see a working app.